The logic that closes a WCF channel and aborts it when Close throws is written out twice in the channel utilities. The release path should reuse the same close-or-abort behaviour, so the two places cannot drift apart and the rule is documented in one spot.

In the disposal path, when the channel is in the Opened or Opening state, the code runs its own try/catch around `channel.Close()`. If Close throws, it calls `channel.Abort()` and rethrows, and afterwards it calls `channel.Dispose()`. A second method further down the file already has the same guarded close for the same two states. The explanatory comment sits only on the duplicated copy. So the rule exists twice, and anyone changing one copy could easily miss the other.

I'll make the disposal branch call `CloseChannel(channel)` and move the comment into that helper, next to its try/catch. Behaviour should stay the same. If Close fails, the exception is rethrown after the abort, so `Dispose` is still skipped in that case, exactly as today. That lowers to one copy only if the helper's state check matches, and both use Opened or Opening. The Faulted branch stays untouched. A test should confirm two things: a throwing Close still leads to Abort with the exception propagated, and an opened channel is closed and then disposed.